When a game object with a map collider has its physics body type changed, for example Static to Kinematic and back, the rebuilt collider stops following later edits to the map. After such a change, digging a hole in the floor should still let objects fall through.

Today SetBodyType stores the new mBodyType and, if a Body exists, takes its current CollisionShape and calls SetupBody with it. For most colliders that is enough, because mass, inertia and flags are fixed at creation and the shape carries everything else. A map collider is different. It is built by SetupAsMap from mMap and mTileSet, and that path is what keeps it registered for the map's edits. Reusing the bare shape skips that setup, so the new body probably holds a stale shape that is no longer tied to the map.

So when mMap is set, I rebuild the body through SetupAsMap(mMap, mTileSet) rather than SetupBody. Other colliders keep the old path. SetupAsMap should read the new mBodyType, which is why it has to be assigned first. I still need to check that calling SetupAsMap again does not leave a duplicate registration behind. The physics test's digger script should switch the map collider to Kinematic and back to Static before digging. Sinker must still fall through the hole afterward.